The departments window (FEN_Départements) and its repeating zone set every control property through WDObjet.EPROPRIETE, but the names used there do not say what is being set. A font-size name carries an alignment value, a tooltip name carries the caption, an "orientation kept" name carries the stacking order, and the other generated windows use different names again for the same slots. Anyone who reads or edits these windows is misled. The window should set exactly the same values under property names that match their meaning and agree with the rest of the project, and it should still build and look the same.

Today the window constructor, the ZR_Départements repeating zone and its four children (LIB_Numéro, LIB_Nom, LIB_SansNom1 and IMG_Separateur) each call SetPropriete with a series of EPROPRIETE members. Every block has the same shape. It opens with two empty strings under PROP_HISTOIRE and PROP_IDENTIFIANT, then gives a small integer under PROP_ORIENTATIONCONSERVEE, which runs 1, 2, 3, 4 across the children. The labels then get nine style settings, from PROP_TAILLEPOLICE to PROP_SOULIGNE. The zone declares its three attributes with PROP_CHAMPAPOSER.

The values make the real meaning clear even where the names do not. A per-child counter is a stacking order. "Segoe WP" is a font name and -11 is a font size. The three false booleans are bold, italic and underline. The two empty strings at the head of each block are a note and a note title. The attribute binding feeds each row's value into a label. The other windows in the project use yet other names for these same slots, such as PROP_COMMENTAIRE, PROP_TAG, PROP_IMAGE or PROP_BITMAP. So the names cannot be trusted as documentation, and probably they no longer line up with the enum the runtime library exposes.

I am not adding aliases or a mapping layer that would keep the old names. Instead I switch every call to the descriptive members the other windows are moving to: PropNote, PropTitreNote, PropAltitude, PropLibelle, PropValeur, PropCadrageHorizontal, PropCadrageVertical, PropCouleurFond, PropCouleur, PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique, PropPoliceSouligne and PropImageMode. I am not using the other windows' old names either, because they disagree with each other. One consistent vocabulary means a reader of any window sees the same word for the same thing. Every value passed stays exactly as it is, including the -16777216 and -16777215 colours, the altitudes and the image mode 3. The only thing that changes is which name carries each value.

Order and pairing need care. In the label blocks, the first two alignment-style slots both carry 0, so which one is horizontal and which is vertical makes no visible difference here. I still keep horizontal first, to match the sibling window. ATT_ID is declared with an empty control name, so it binds to nothing. It has to keep the same binding property as the other two attributes, or its value may stop being stored on each row. The comments about ATT_ID not being displayed, the sample texts "34" and "Hérault", and the separator positioned at y 37 inside the 38-pixel row all stay accurate. None of them mention property names.

Beyond the renames, I drop the GARRIRO.Public.IHM.Framework using. It is probably unused, in line with the using clean-up in the other windows. I still need to confirm that nothing left in the file resolves through it. The rest of the project should be checked for remaining old-style EPROPRIETE names, since a single leftover window would either fail to build or keep the misleading vocabulary.

A test should open the departments window and confirm that it builds and fills in. Each row should show the number, the dash separator and the name in Segoe WP at the same size, in the same colours and in the same stacking order. The separator line should appear at the bottom of each row. Reading ATT_ID from a row should still return the stored ID even though no label shows it.